A thread object can already be placed from the main window: click the thread button, pick a size such as M10 from the threads dialog, and click a hole centre. What happens to that object after placement is the problem. It is not saved with the project or restored on reopening, it cannot be picked or ordered like a drilling, and no G-code is produced for it. The placed thread should survive a save and reopen, and the preview should order it like the other point objects. It should also be milled as a helix inside the hole or around the pin.

Today class_items treats the point-based types (bohrung, kreistasche, vcarve, halt) specially in three places. The approach calculation anfahrinfo uses original.first() directly for them. typ_ohne_offsetberechnung returns true for them, and the start-point selection also uses original.first() for all of them except kreistasche, which is worked out separately. kt.thread is missing from all three, so a thread item would fall through to the contour branches, which expect an offset path it does not have. The item's gewinde data, set by the main window when the thread is placed, is also never written in the save routine or read back in the load constructor, and the copy routine drops it. Whatever thread was chosen is lost after a reload or a copy.

For persistence I add kt.thread to the end of the save routine, after the räum fields, and let gewinde write itself through opensave with the same file object f. The load side mirrors this: after the räum block, a thread item builds its gewinde from f. Tying both to Me.typ keeps older files unchanged, because non-thread items write and read nothing extra. The order must match exactly on both sides, so both come after räumwinkel. The copy routine gets .gewinde = Me.gewinde. That shares the reference, not a deep copy. This is probably fine as long as the gewinde data is replaced rather than edited in place, but it is worth a look.

Geometrically a thread behaves like a drilling: one centre point and no offset contour. So the natural fix is to add kt.thread next to bohrung in anfahrinfo, in typ_ohne_offsetberechnung and in the start-point Select. I don't write a separate path. Outside this file the nearest-object search and typ_hat_anbindung in class_fräsobjekte need the same treatment, and the program loop there needs to dispatch kt.thread to the new routine.

The milling routine prog_gewinde works like this. For an internal thread the cutter centre sits on nenndurchmesser/2 minus the tool radius. For an external thread it sits on nenndurchmesser/2 minus thread_height_external plus the tool radius, and the entry point frei moves outward by radius plus twice the tool radius so the cutter drops beside the pin instead of onto it. The bottom is starttiefe plus thread_depth, limited by tatsächlichetiefe so the cutter never goes below the programmed depth. From there the cutter feeds out to the radius and climbs one full circle per pitch with g23_vollkreis until it reaches starttiefe. The lefthand flag picks G02 or G03: counter-clockwise while climbing gives a right-hand thread. Then it returns to frei and retracts.

Edge cases. The loop guards thread_pitch > 0, because a zero pitch would never terminate. Math.Max clamps the last turn so it stops exactly at starttiefe instead of overshooting above it. If thread_depth is zero, the cutter goes straight to the radius and climbs no turns. The main window currently assigns thread_tool directly to werkzeug, but thread_tool has to go through tools.guid2index first, or tools.g(te.radius, werkzeug) looks up the wrong tool.

Tests should cover three things. A save/reopen round trip with a thread item next to a gravur should bring both back, with the gewinde name intact. An end-to-end main-window test should place an M10 in a hole. For that hole, placement should set tiefe to 20, and the program should feed to Z-19 and then out to X = 45 minus the tool radius. It should climb with G03 by 1.5 per turn (Z-17.500 after the first), and it should contain no G02 moves at those depths.